In the loop that builds productMap from the matching rows, the local holding each row's software template ID has a cryptic abbreviated name, `swTemp`. It should read clearly as the template's identifier, so the dedup logic is easier to follow and review. Behaviour must not change.

The loop over matchRows parses SoftwareTemplateID into a local called swTemp. It then adds the row to productMap when that ID isn't already present. When the ID is present and the row carries a positive IgnoreReason, it replaces the existing entry at the index found for that ID. The name swTemp hides that the value is a GUID identifier. It could be misread as a temporary software object, which muddies what Contains and IndexOf are keyed on. I'm renaming it to softwareTemplateId, matching the column name, rather than a shorter form like templateId, so the link to the source field stays explicit.

This is a purely local rename. The parse call, the hasIgnoreReason condition, and the add/replace branches keep their exact semantics. Nothing outside the loop refers to the variable, so no other code needs to follow. Existing tests covering productMap dedup should pass unchanged. It's worth pinning down one case: a later row with an ignore reason still replaces an earlier row for the same template.